The main-window tests can only start one way: a repository holding the Sales database with two tables, with Sales already opened and only the lower content tree handed to the test. I want to write more tests, in other test classes too, that start from the same real main window but with their own repository contents. They need to act on the upper tree, see the context menu a right-click builds, and run as a signed-in user whose licence grants chosen modules. Business domains in the upper tree are what I want to cover first.

Today WithSalesOpened does everything in one piece. It builds a mock IUnitOfWork whose unset reads answer empty through EmptyReads. It sets up the Sales database, the orders and customers tables, and a Version row matching ProgramVersion. It builds the container and the main form, reloads the ContainersMenuControl, double-clicks Sales in the ContainersMenuTreeList, and hands the test only the form and the ContentMenuTreeList. Click and StoredErrors are private. The reflection that pulls the TreePopupController out of the treePopupManager field sits inline in the Add Table test.

The setup I need is the same startup with different reads. I could add parameters to WithSalesOpened, or copy its body into a new class. Parameters would tangle the Sales-specific clicks with the general startup, and copying would leave two versions of the container and form handling to drift apart. So I split out a WithMainWindow. It keeps the mock, the Version row and the form lifecycle, and takes two callbacks. The first lets a test set up its own reads on the mock. The second receives the form and both trees. WithSalesOpened then becomes a short caller that sets up Sales and its tables, clicks Sales in the upper tree, and passes the content tree on, so its tests keep seeing what they saw before.

The reads callback runs after the Version setup. That means a test could override the version on purpose, which is probably useful for testing the version check later. It also means a careless setup could replace it by accident. I also make Click and StoredErrors internal, and move the popup reflection into a MenuOf helper, so other classes in this assembly can use them. The Add Table test then uses that helper instead of its inline copy.

Context menus for domains probably depend on licensed functionality, so tests need a licence in StaticData.License as it stands after sign-in. I add a helper that puts a mocked licence there, valid and listing the given modules, and returns an IDisposable that sets it back to null. Tests use it with using, so the static is cleared even when an assertion fails. Because this is shared static state, I still need to check whether these test classes can run in parallel. If they can, they should share a collection.

Once business domains appear in the upper tree, their class has to come out right. The domain model builds DatabaseClass from its stored Type, but the stored value is like BUSINESS, while the enum's string form ends in "_DOMAIN". So business domains currently fall back to Database. That model now appends the ending before parsing. Tests on domain nodes are what would catch a regression there, so they should check the node's class or the menu it gets, not just that it appears.

The existing tests must pass unchanged through the refactored WithSalesOpened, and the Add Table test must find its item through MenuOf. New tests should set up domain reads through WithMainWindow. They should right-click a domain in the upper tree and assert on the menu items both with and without the relevant module licensed. They should also check that StoredErrors stays empty.